When the saved daily-challenge stamp passes while the game is paused, the next challenge starts but its remaining time counts down too fast, as if counted more than once. Each second of play should take exactly one second off the new challenge's time.

In `DailyChallanges_Manager`, after `isGameStart` is cleared, the code starts the `CallTimer` coroutine whenever `StartTime > 0` and `!isNewLaunch`. That check ignores `diff`, which probably holds the time left until the saved stamp. When the stamp has already passed, `diff.TotalSeconds` is not positive and the renewal path gives `StartTime` a fresh value. Because `StartTime` is then positive, this branch also starts `CallTimer`. If the renewal path already runs its own timer, and it probably does, two coroutines each subtract from `StartTime`, so it drains at double rate.

The fix I want is narrow: also require `diff.TotalSeconds > 0` here, so this branch only resumes a challenge that is still running. A renewed challenge keeps its single timer. I prefer this to a guard inside `CallTimer` or an attempt to stop duplicates, because the wrong start happens exactly at this decision point. A challenge still in progress behaves as before.

The test extends the renewal case. After the next challenge starts, it reads `StartTime`, runs 10 s, and checks the drop lies between 9 and 11 s, which rules out double counting.